The game scene (level 1) cannot really be played in the headless host. Today it is built with only a few roots and none of the editor's setup. Its buttons carry field names instead of the names their click handlers match. Classes that scripts add at run time, such as Wheel or MotorBody, get created as stand-alone scene objects. The pause, help and tutorial panels start visible. The pause and help buttons are missing. The result screen's objects are not kept under their container, the camera follower has no camera, and material fields stay empty. The scene should come up the way the editor saved it, so that a scripted session can drive, pause, follow the tutorial and reach the result screen.

Right now the builder's tables for scene 1 are almost empty. Its roots are Controler, DebugGame and GarageMotorLevelUp. Nothing in it starts inactive, and it lists no unheld buttons. Fill walks each script's fields and builds the missing ones. Make names every new object after its field, parents it to the owner and gives it an Animation. For any project class, Shared builds one shared instance unless the class is abstract, a BaseButton, or listed as absent. Material is not fillable, so material fields stay null.

That default setup breaks the game scene in several ways. GameUIController and TeachUI tell their buttons apart by object name: "Acc", "Brake", "Raise", "PitchUp", "PitchDown", "Gravity" and "Handle". An object called accButton never matches. I will add a table keyed by "Type.field" that overrides the name Make receives. I prefer that to a naming rule, because the names have no common pattern. Classes like Wheel, MotorCollider, Bomb and the many triggers are attached by AddComponent at run time. If Shared makes a lone instance of each, their Start and Update run against nothing. So Shared has to return null for them, just as it does for absent classes. CommonClickUI and StoreUI also do not belong in either scene, so they join both absent lists.

The level needs CT_Game and ResultClickUI as roots. ResultDisplayUI is about to gain a resultClickUI field, which it activates from notifyResultClickUI. The shared ResultClickUI root should probably be what fills that field. The panels the game opens must start inactive: PauseUIController, SettingClickUI, HelpUIController, the TeachUI sub-objects and ResultDisplayUI/resultAllGui. The click handlers' unheld buttons must also exist: Pause, Help, SkipBtn and flamePush under GameUIController, the pause menu's six buttons, and OkBtn under TeachUI/chooseModeObj. A few component tables grow as well. UISprite goes on TeachUI's objects, BoxCollider on BuildScenes' objects, and UISprite plus UITweener on GameUIController's objects. Finally, Scene/Model/gold maps to Coin.

Two cases need care in Make. First, ResultDisplayUI's field objects all live under resultAllGui, and one of its fields is resultAllGui itself. The order fields are filled in is not something I want to rely on. So for a GameObject field named like the parent, Make reuses an existing child of that name. For any other field, it parents the new object under that child and creates it first if it is missing. The recursive call for the parent cannot loop, because the branch that reparents only runs when the name differs from the parent's name. Second, FollowMotor needs a Camera. I add that component before the script itself, so that Awake or a required-component lookup finds it. Materials get a named empty Material, in the same way audio clips get a named AudioClip.

Outside this file, the host now reports wheel contact with the ground object "dimian". It lets "touch" take either an object name or a script name. It also counts a label or sprite as showing something only when it has text or a sprite name. MotorCollider now skips objects whose names contain "trigger" in lowercase rather than "Trigger". I should still check that the builder's names for trigger objects fit that test.

A test should load level 1 and check four groups of things. First, that objects named Acc, Brake, Gravity and Handle exist and that no Wheel or MotorBody object exists. Second, that PauseUIController and resultAllGui start inactive, with ResultDisplayUI's field objects beneath resultAllGui and only one resultAllGui present. Third, that FollowMotor carries a Camera, that pressing Pause opens the pause panel, and that Resume closes it. Fourth, that level 0 still builds as it did before.